The dialog test helper drives a modal form with timed steps, but when a step throws, or when the dialog never closes (say, a validation error keeps OK from closing it), the test hangs or shows an opaque UI exception instead of failing with a clear message. I want a failing step or a stuck dialog to end the dialog and fail the test with a readable reason, including any validation messages the form shows. The helper should also be able to set a month/year date picker from a "MM/yyyy" string, so the sale-date dialog test can pick its dates instead of parsing seeded text.

Today `While<T>` starts a WinForms timer at 150 ms. On each tick it finds the last visible open form, and if steps remain it dequeues one and runs it against that form. Then it calls `open()`, which shows the modal dialog. Nothing watches what happens after the queue empties. If the last step was "Press OK" but validation stopped the form from closing, the timer keeps ticking and `open()` never returns. An exception thrown inside a tick goes to the UI thread's exception path rather than to the test, so the test either blocks or fails far from the cause.

My plan is to catch inside the tick. Any exception from a step is kept as the first failure, and the top form's `DialogResult` is set to `Abort` so the modal loop exits. Once the queue is empty I count idle ticks, and after more than 40 I raise an `InvalidOperationException` naming the form type and its current error-provider messages. That takes the same path and closes the dialog. I also hook `Application.ThreadException` for the duration and unhook it in a `finally`, so exceptions raised outside the step call are still recorded. After `open()` returns, a recorded failure becomes an `InvalidOperationException` that wraps it. Aborting the dialog beats letting the exception escape: the modal loop has to unwind before the test thread can report anything. Ticks with no visible form now return early without counting idle time.

For the messages, a small `Errors` helper reads a private `errorProvider` field by reflection, walks the whole control tree, and joins the non-empty `GetError` results. If the form has no such field, it returns an empty string. The field name is a convention I'm assuming across the dialogs, and that still needs a look per form. Since I'm now importing `System.Threading`, `Timer` becomes ambiguous, so I qualify it as `System.Windows.Forms.Timer`.

`Set` gets a `DateTimePicker` branch. It sets `CustomFormat` to "MM/yyyy" and parses the value with the invariant culture. The sale-date test row changes with this: it seeds the date tag as "Active;" and sets the status combo plus the listing and contract pickers. The test comment gives the reason: Mono's picker reads its Text only in its own format. That row needs several edits, so the test data changes from one control/value pair to "control=value" edits joined by '|'. Separately, the age dialog was reading the wrong path name for the actual-age tag and should use "gse_age".

The tests should pin down three things: a throwing step surfaces as the wrapped exception rather than a hang, a dialog left open fails with its error text, and the multi-edit sale-date row writes "s03/24;c02/24".